The absence screens have three problems. After the employee list loads on the attendance screen, the refresh button in the paging bar becomes enabled, and it should not. If a month holds an attendance row with no employee on it, loading that month pops up a message instead of loading quietly. And uploading a file of attendance times, then sending the outlet data for the same period again, adds new rows for days that already exist instead of replacing them, so corrected times never take over. All three need fixing so re-runs and odd data behave predictably.

On uiTrnAbsence, the code that shows the paging bar makes bnList visible, enables bnpage and bntotalPages, and also sets bnRefresh.Enabled to True, then fixes the page number to 1 if it reads 0. The refresh button should not become usable just because paging was shown, so I drop that one assignment and leave the rest of that block alone. The existing test that checks DgvMstEmployee holds E0001 and E0002 is the natural place to also check that bnRefresh, as a ToolStripItem, is still disabled afterwards.

The second problem is the load path. If tbl_Absence holds a row saved with only absence_date and absence_code filled in, and no employee, clicking tbtnLoad for that month shows a message. Probably some lookup or conversion assumes every row has an employee. I need to find it in the load code and make it tolerate the missing value instead of raising. The test picks June 2015 through obj_Month and obj_Year, switches ftabMain to the second tab, adds such a row with date 2015-06-03 and code HK, saves, goes back to the first tab, and clicks load. Messages should then be empty.

The third problem is repeat uploads. Running uiTrnAbsenceUpload and then the btnUpload push on uiTrnAbsenceOutlet twice over the same days should end with one row per finger and day, holding the latest times. The fix probably means deleting or updating the rows that already exist for each finger and date in the range before inserting, rather than always inserting. I prefer replacing over skipping existing rows, because skipping would keep the old times and block corrections.

For the test, I loop twice over the same one-line CSV for finger 3003, changing only the time out from 17:00 to 18:30, and each time run the upload and then the outlet push for April 2024. Afterwards 3003 must have exactly one row, with absence_tout equal to 18:30. Finger 2001 must also have exactly one row on 2024-04-01. That second check catches duplicates coming from the outlet side, not just from the file.